The restart button's test only covers multiplayer: a new board and an occasional advertisement. Nothing checks that pressing restart during a level reopens that same level in a fresh state. A regression there would go unnoticed, so the test should cover both cases.

Today the restart test starts a multiplayer game with Multiplayer(new[] { 0 }, new int[0]). It checks that clicking 740 1220 replaces the board, then clicks it 15 more times and expects between 1 and 8 "advertisement shown" lines on stdout. The same button also serves levels, and no test says what it does there. I will extend this test rather than write a new one, because it is the same control at the same coordinates. I am also renaming it, since its title only speaks of a new board and ads.

For the level case I call player.Begin() and then Level(2), which probably resets the player's state. Before restarting I make a move with Pull on Units(0)[0], so a fresh level can be told apart from the current state. After the click I wait 120 frames, probably to leave room for an advertisement. Then I check three things: the screen shows "Level 2", the step count reads "4 steps", and Units(1) holds 2 units. That pins down that restart reopens the same level, resets the step counter and brings back the level's starting units. It must not lay a multiplayer board.